The move-recording code in UIController is hard to read. Every time it appends a word id or score to a player's "wl" or "sl" list, it first assigns the player's info dictionary to a scratch local and then reads and writes through it. This is done for Player1 and Player2, and again in the bot move path. The bot request builder also stores its URL in a temporary variable only to return it on the next line. Please simplify these spots so each update is a plain, direct append. Behaviour must stay exactly the same.

The current code declares a local `Dictionary<string, string> dict` inside the turn-recording block. Each append is then written as `dict = tempGame.Player2Info; dict["wl"] = dict["wl"] + ",";`, and there are eight of these across the two player branches. The bot move method repeats the pattern for `botGame.Player1Info`. Each statement re-points `dict` at the same dictionary before using it, so the local adds nothing except noise. It also makes a careless edit, such as pairing the wrong player's dictionary with a key, easier to miss. The end of the bot request method stores the result of `Connection.Conn.GetRequestURL` in `url` only to return it.

I will replace every one of these with a compound assignment on the indexer, for example `tempGame.Player2Info["wl"] += word;`. Both locals go away, and the URL call is returned directly. The main alternative is to keep a single alias per branch and assign it once. That would still leave an extra name to track. The direct form is shorter, and it matches the line already next to it, `botGame.Player1Info["sc"] = score.ToString();`.

For strings, `d[k] += s` evaluates the indexer get and then the set, the same as `d[k] = d[k] + s`. Both throw if the key is missing, so the exception behaviour does not change. I have to keep the order of operations intact. In each branch, the comma-append guard still checks `Player1Info["wl"]` or `Player2Info["wl"]` against `string.Empty` and adds commas to both "wl" and "sl" before the word and score are appended. That keeps the two lists index-aligned. If `Player1Info`/`Player2Info` were properties that build a new dictionary on each access, both forms would behave alike anyway, so that case is probably not a concern. `LastPlayedBy`, the `incrementTurnCount` call and the `%BOT%` handling stay as they are. Nothing outside this file should need to change.

A test should record a first move and then a second move for each player and check that "wl" and "sl" end up as comma-separated lists with no leading comma. It should also confirm that the two lists have the same number of entries. A separate check should cover the bot move, where the word index and the multiplied score are appended to Player1's lists and "sc" holds the same score. Finally, the returned request URL should be identical to what `GetRequestURL` produces for the built object.